The editor test session reuses a shared host across tests, so a window left open by one test leaks into the next. The example-import test also assumes the landing page always offers "Create project", which is not true once a database already exists. Each test should start clean and still pass.

Right now the session setup deletes the database folder entries, reloads BGRepo, and then keeps whatever host already exists (host ?? new Host()). A reused host keeps its top window or inspector from the previous test. So "menu Window/BGDatabase" may land on a stale window state. When I reuse the host, I will send it a "close" command with output discarded to TextWriter.Null. That clears the leftover inspector or top window without adding noise to the captured text.

The example-import test clicks "Create project" unconditionally. Other tests note that the landing page stays on its wizard page once a database was made in this process, so that button may be missing. I will click it only when Has reports it.

A test should pin down that this test passes whether it runs first or after others, and that a fresh host is not sent a needless close.